Two tests around startup data are weak or missing. The check that an equivalent tag is reused (unless its declared UID differs) reaches into internals through reflection, swapping a private lookup delegate and calling a private helper by name, so it breaks on refactors and does not prove what users see. It should go through the public tag-definition path instead. Separately, nothing confirms that the Kazite Blademaster skill tree gets the Spellblade sigil taken from the character progression asset, and that deserves a regression test.

Right now EquivalentTagIsReusedUnlessItsDeclaredUidDiffers reaches into ReportedStartupDataFix through Fix.Get and Fix.Set. It replaces the private getTag delegate with a stub that only knows a tag named "Foo", then calls ReuseEquivalentTag by name and asserts on the bool it returns. That pins a private method name and its return value, not the behaviour. I want the test to create tags through SL_TagDefinition.CreateTag and read them back with CustomTags.GetTag. Creating the same name twice should give the same instance (Assert.Same). Creating it again with OptionalTagUID "u2" should leave a tag whose UID.Value is "u2". I use a Guid-based name so this test cannot collide with tags from other tests. TagSourceManager.Instance still needs a fresh instance, and it gets reset to null in finally. With no delegate to swap, restoring getTag is no longer needed.

For the sigil, I'll build a "CharacterProgression" GameObject with a child SkillSchool. Its SchoolSigil is a Sprite named "tex_men_treeLogoSpellblade". I register the object under Resources.Assets at "_characters/CharacterProgression", then call CreateSchool on an SL_SkillTree with UID "KaziteBlademaster" and that SigilIconName. The assertion is that tree.Sigil is the very same sprite as the school's, not just one with a matching name. The asset entry is removed in finally so it does not leak into other tests.

One thing I still need to check is whether CreateSchool does work beyond the sigil lookup that could fail under the test harness. If it does, the test will tell me.